This calibration view no longer matches the shared calibration enums. It still refers to the old calibration mode, tool policy and error code names: the ADVANCED mode, the ROP, Calibration, CalSim and ToolOnlyType policies, and the GENERIC error code. It needs to use the current names so it builds alongside the sibling views. Behaviour must stay the same. In the RTC/RTM calibration mode, the view should still hide read-only, calibration, static-tuning-exposed and persist-only parameters, and it should keep them in every other mode. Its error results should carry the current generic "unknown" error code.

Today the constructor clones the caller's module definition. When `calmode` is `CALIBRATION_MODE.ADVANCED`, it walks the source definition's `ParamDefinitions` and removes from the clone every parameter whose `ToolPolicy` is `ROP`, `Calibration`, `CalSim` or `ToolOnlyType`. In any other mode the clone keeps everything. `UpdatePayloadToView` swaps in the new definition without reapplying that filter. The failing update path and `GetUIPersistData` both build an `FPResult` with `RESULT_TYPE.ERROR` and `ERROR_CODE.GENERIC`. The other calibration views in this namespace are moving to a naming scheme with `CM_` modes, descriptive upper-case tool policies and `ERROR_CODE.UNKOWN`. The old names are probably gone from the enum definitions, so this file has to follow.

I am treating this as a rename, not a redesign. `ADVANCED` becomes `CALIBRATION_MODE.CM_RTCRTM`. The four policies become `READ_ONLY`, `CALIBRATION`, `EXPOSE_FOR_STATIC_TUNING` and `READ_WRITE_PERSIST_ONLY`. `GENERIC` becomes `UNKOWN`; the spelling is odd, but that is the identifier the sibling files use, so I use it as is. I could restructure the filter into a shared helper or a policy set, since the same loop exists in sibling views. However, one sibling filters on a different mode (`CM_ONLINE`) with a different policy set, so a shared helper would not fit cleanly. Keeping each view's own loop keeps the change mechanical.

Several things must stay exactly as they are. The loop still enumerates the source definition while removing from the clone, so the collection being enumerated is never modified. The caller's definition is still untouched. `UpdatePayloadToView` still skips the filtering. The comments describing the mode and the policies need updating to the new names so they stay truthful, including the summary on `UpdatePayloadToView`. I should also check any other references in this file to the old mode, policy or error-code names that the compiler flags. Callers that still pass `ADVANCED` elsewhere in the project probably need a look too.

A test should pin down the following:
- With `CM_RTCRTM`, parameters carrying any of the four policies are absent from the view's definition. Parameters with other policies, such as `RTC`, remain.
- With any other mode, all parameters remain.
- The caller's original definition keeps its full parameter count afterwards.
- `GetUIPersistData` returns an `ERROR` result with `UNKOWN` and null data.
- A failed payload update reports `ERROR` with `UNKOWN` and the message "Unable to Update view with input Payload".